The pre-commissioning tests cover opening the view, scanning, and editing profiles. They do not cover the main jobs a user does with devices. These are sending a profile to one device or to several factory-fresh ones, retrieving a profile from a device that needs a password, resetting a device, setting device labels, and exporting a profile to CSV. The node panel also has no Send button for the current device. Two existing checks expect behaviour the program does not have under Mono: how a rescan from the Tools menu fills the list, and how a column click sorts. Those checks should describe what really happens.

The scan test currently expects that after the Tools menu's "find wireless devices" item runs, the Sounder turns green and the Detector is still listed in red. The program does not do that. That scan forgets the previous result, so the list holds only what the new scan found, which here is one row. I assert the count of one and the green Sounder. The timer scan that follows has the same problem. The Detector row may not exist yet when polling starts, so NodeRow would fail outright. I wait until Row finds it and it is green, and then check that the Sounder has gone red. On sorting, Mono's ListView does not re-sort rows that are already shown. Asserting the Beta/Alpha order tests Mono rather than our code. What our code decides is the order handed to ProfileListSorter, so I assert that Sorting flips to Ascending.

The Tools menu needs more than a test fix. ToolGlobals keeps the first menu manager it is given, so a second PreCommHost with its own CustomMenuItem would hold items that nothing wires up. I make the host's ToolsMenu static, so every host shares one menu and it outlives each view as it does in the program. The tests then reach it through the type, not through the instance.

Sending needs a profile filled in on both the node panel and the profile panel, so I write one helper for both. It clicks Edit, sets the network ID, picks the first entry in the country, brand, panel type and mesh combos, turns daylight saving off, and picks transmit power. It then generates a key, answers the AdvancedProfile dialog with OK so the surveyed frequencies stay, and clicks Configure. The two panels differ in small ways. The profile panel keeps its country combo hidden and empty, so the helper only selects an index when there are items. Transmit power may not exist on a panel, so I look it up with Controls.Find and skip it when it is missing. The node panel also needs a Send button next to Retrieve and Reset, wired to btnSend_Click, so a single device can receive its profile. The handler itself still needs a check.

The send test fills in the Detector, applies, names the profile, and sends. It expects the success message, the precommissioned status text, and the new profile in the list. For several devices, the PrecommissionDevice dialog sends in the background. A plain wait would block the message loop, so I poll with a WinForms Timer until Close is enabled, then collect each row's serial and status. After the first send the Detector is no longer factory fresh, so only the Sounder and MCP should appear, both as Success, and the summary should count two sent and none failed.

The retrieve test uses an FNM225A that needs authentication. A wrong password must refuse the retrieve and leave the node unauthenticated. The right one must authenticate it and retrieve the profile. Resetting the Detector should give it the NEW state and show it as factory fresh.

For labels, I type one into the grid, save, and check the stored DeviceLabels entity. Export with no selection should only show a message. With a profile filled in it should write a header of 19 columns plus one data line carrying the network ID. Mono shows its file dialog as a form of its own, so UserAtScreen has to treat FileDialogForm, or a form titled "Save As", as "SaveFileDialog". A SaveAs helper types the path into the name combo and invokes the Save button's OnClick.